Several internal snapshot and summary types carry properties that nothing reads. One example is the passed and warning counts on the commercial readiness summary. This dead state makes the types harder to follow and maintain. Remove the unused members so each type holds only data that is actually consumed.

Right now the commercial readiness summary constructor clamps every count with Math.Max(0, …) and stores it, including PassedCount and WarningCount. From what I can tell, no caller ever reads those two properties. Other types have the same problem: the virtualization diagnostics' ReusedLeaseCount, the column realization plan's scrollable indexes and overscan, the frame diagnostics counters, EndIndexExclusive on the text range, and the property grid's PropertyCount and CategoryCount. I plan to delete the backing properties and their assignments.

I am not changing the constructor parameter lists. Changing them would ripple out to every construction site, and here I only want to remove stored state that nobody reads. The passedCount and warningCount parameters therefore stay and are simply ignored. I still need to search the project for any reference to PassedCount or WarningCount, for example in reports, formatting, or tests, because any such use would stop compiling. The build is the main test. Existing tests that check FailedCount and the remediation counts should pass as they do now.